Several problems in the leave message screen make attachments unreliable. When several items are picked from the gallery at once, any videos among them are treated as plain images, with no thumbnail and no video flag, although a single picked video works correctly. Picking more than one document as an attachment does not add them all. If a send fails and the user tries again, attachments from the failed attempt are sent a second time. Taking several camera photos before sending leaves every photo pointing at the last capture. All picked and captured media should be sent exactly once, as chosen.

In the gallery result handler, when `data.ClipData` is set, each item is turned into a `GalleryImageModel` through `GetPathToImage` with only `Image` filled in. The single-pick path treats videos differently: it checks the MIME type with `IsIntentTypeVideo(GetMimeType(...))`, uses `getThumnailPath` for a thumbnail, keeps the file path in `ImageUrl`, and sets `IsVideo`. The multi-pick loop never checks the MIME type, so a video picked alongside images is stored as though it were a picture. I will do the same check for each item's `Uri` and build the same model the single-pick path builds, with the thumbnail in `Image`, the path in `ImageUrl`, and `IsVideo = true`. I am not pulling the single-pick branch out into a helper. The loop body is small enough to copy, and keeping the single-pick code as it is keeps this change narrow.

The attachment handler for request code 3 reads only `data.Data`. When the picker returns several documents they come in `ClipData`, and `Data` may be null or hold just one of them, so extra picks are lost. I will collect the URIs from `ClipData` when it is present and fall back to `Data` when it is not, then pass each one through `getPDFPath` into `_lstAttach`. `UpdateAttachBadgeCount` still runs once afterwards, so the badge reflects the whole batch. If `ClipData` is present, I do not also add `Data`, because on some pickers it repeats the first item.

In the send handler, the existing comment says attachments build up in `_leaveDetailViewModel.MessageAttachments` and are cleared only after a successful send, while the local lists stay as they were after a failure. So a retry after a failed `SendMessage` encodes the local lists again and appends them to the entries already in the view model, and every attachment goes out twice. Clearing `MessageAttachments` at the start of each send, inside the network check, makes the view model list a fresh copy of the local lists each time. The success path still clears everything, so that behaviour stays as it is. I am not clearing on failure instead, because the retry is what needs a clean list, and clearing up front covers every way an earlier attempt might have ended. I will update the comment so it describes the rebuild.

The camera launcher writes every capture to a fixed file, `GarteVel.jpg`, under a `GarteVel` folder at the root of shared external storage. `_lstCamera` probably holds that path, so several captures before one send all point at the last photo. Adding `DateTime.Now.Ticks` to the name gives each capture its own file. These files now pile up on the device. Whether anything cleans them up after sending still needs a look, but that is a separate concern.

Tests should cover the following. A mixed multi-select of images and a video gives one entry with `IsVideo` set and a thumbnail, plus the image entries unchanged. A multi-select of documents adds every one to `_lstAttach` and the badge count matches. A single-document pick still works. A failed send followed by a successful one sends each attachment only once. Two camera captures before a send produce two different files and two distinct images.